Every entity class's single-argument LoadBy and LoadLike forward to the two-argument version with an explicit cast on null. The cast is written as string or String, with varying spacing, across many classes. These calls should read as a plain, consistent null with no change in behaviour.

Today, LoadBy(dataObj) and LoadLike(dataObj) in MARKET_PRICE, PROFILES, PRIORITY, RATE, BOL and the other entity classes call the two-argument overload with a null cast to string. That overload takes the extra SQL to append, as TERRITORY's LoadLike(dataObj, String appendSqlWhere) shows. A cast only matters if more than one two-argument overload could accept a bare null. So before I drop it, I need to check each class to confirm that no other two-argument LoadBy or LoadLike exists with a reference-type second parameter. If one does, the bare null becomes ambiguous and the class stops compiling. It would be wrong to leave the cast in only those classes without saying why.

Every touched class changes in the same way, including classes not listed here, and the spacing after the comma becomes uniform. The comment in MARKET_PRICE about the string cast will be stale after this, so it probably needs a look. A build of all classes is the main check. A test should confirm that the one-argument calls still return the same rows as the two-argument call with no appended SQL.